This component puts itself into its region's enemy cost field by hand, because ICostField is too generic for regions to pick it up on their own. The combined field now needs to know which entries were added by hand, so that adding and removing this component keeps the enemy cost field correct.

Right now, when costFieldInfo.Variations is set and the entity has a Region, the component calls region.CostFieldEnemy.Add(this) when it registers and region.CostFieldEnemy.Remove(this) when it unregisters. Those calls look the same as the ones that regular registration makes. The aggregated field probably can't tell this manual entry apart from others, so bookkeeping such as dirty notification or duplicate handling could go wrong. Since the Add and Remove overloads on the region's cost field collection now take a flag, I'll pass true on both sides to mark the registration as manual.

The flag must be the same on Add and Remove. If the two sides disagree, the entry would probably be recorded under one mode and then not found when removing it. The null check on Region stays as it is. Other callers of CostFieldEnemy.Add/Remove still need a look to confirm what the default is for them. A test should register and then unregister an entity with variations, and check that the region's enemy cost field returns to its previous state with no leftover entry.